When a CSV file is imported to update equipment that already exists, every stored property is overwritten with whatever the file row produced. If the file lacks a column, for example Note, SerialNumber or the user-value columns, the stored value is wiped and replaced with an empty or default one. Partial exports, or files that carry only a few columns to correct, therefore destroy data. Updating existing equipment should only change the properties the file actually has columns for. Everything else, including user values when no user-value column is present, should keep its stored value.

In UpdateEquipments, when a row matches stored equipment, the else branch copies every property from ef.eq onto test: Category, ConnectionMethod, CordLength, CreatedDate, EquipmentClass, Group, InvertoryNumber, ModifiedDate, Name, Note, ProtectionClass, RevisionInterval, SerialNumber, SortingKey, TakenIntoEvidence, UserValues and Year. The comment says it always prefers data from the file. But ef.eq is built from the row, and a property with no column in the file is left at whatever the builder gives it, probably null or a default. So a file missing a column silently clears that property on every matched item.

The file knows which columns it has. The reader already calls reader.GetFieldHeaders(), but the result lives in a local array inside the reading method, and UpdateEquipments cannot see it. I'll promote that array to a field so it is kept after the read. I'll start it as an empty array so that calling UpdateEquipments before any read makes no null check fail. A small helper then tests whether a given column name appears in it with Array.IndexOf. Headers are matched exactly and case-sensitively, as the comment on the switch already notes, so the helper should match the same way and not loosen it.

Each assignment is then guarded by the RevexCsvBase column constant that feeds it: eqCat, eqConection, eqCord, eqEqClass, eqGroup, eqInvNum, eqName, eqNote, eqProtect, eqRevInterv, eqSerial, eqSortKey and eqIntoEv. For CreatedDate and Year I don't see a constant used in the switch that obviously maps to them. I'll use the literal header names "CreatedDate" and "Year", but I still need to check in the reading code which header names actually set those two properties. If they come from another column, the guard would be wrong. User values are different: they seem to come from a family of columns that share the eqUserVal prefix. So the guard is "any header starts with eqUserVal", and when one is present the collection is still replaced wholesale, as the existing comment says. ModifiedDate stays unconditional, since it stands for the moment of this update and not a stored file value.

I considered the other way, leaving fields unset when their cell is empty. But that would stop a file from deliberately clearing a value, and it confuses "column absent" with "cell blank". Gating on the header set keeps the "file wins" rule for every column that is present, including blank cells.

The other files changing alongside this one may build ef.eq differently. I need to look at how new equipment (the if branch) is created, so that this only affects updates. I also need to check that the headers field is not reset or replaced between reading and updating, for example by a second read on the same instance, which would make the update use the wrong file's columns.

Tests should cover these cases. A file without a Note column leaves stored Note unchanged, while a file with a Note column and an empty cell clears it. A file without user-value columns keeps the stored UserValues. A file with one user-value column replaces the whole collection. ModifiedDate is always taken from the file. A header that differs only in case is treated as absent.